In the migration that creates CaratSupplierLedgerEntries, the foreign key on CreditAdjustmentId points at the debt adjustments table, not the credit adjustments table. Credit adjustment rows are therefore linked to the wrong parent, and their IDs may be rejected or match the wrong records. The key should reference the credit adjustments table.

In the migration's CreateTable for CaratSupplierLedgerEntries, the foreign key on column CreditAdjustmentId uses principalTable "CaratSupplierDebtAdjustments", and its constraint name says DebtAdjustments too. This looks like a copy-paste slip from a neighbouring key. As it stands, a ledger entry that carries a credit adjustment's Id either fails the constraint or quietly points at an unrelated debt adjustment. I'll change principalTable to "CaratSupplierCreditAdjustments" and rename the constraint to match, keeping principalColumn "Id" and onDelete NoAction as they are.

I'm fixing the migration itself, not adding a corrective migration after it. That choice holds only if this migration has not yet run against a shared database, which I still need to confirm. I should also check three other places. First, the Down method and the model snapshot need the same key name and target. Second, the CaratSupplierCreditAdjustments table must be created before this table in the migration order. Third, a test should insert a ledger entry that references a credit adjustment and show the insert succeeds, and one with a debt adjustment Id that is not also a credit adjustment Id should be rejected.